The machine selection dialog is not usable yet. Its constructor already relies on steps for locating the machine folders, but those steps are missing, and so is most of what the dialog should do. It should find the XML and CNC machine folders from the plug-in's ini settings. It should preselect the machine whose name matches the active group's post, ignoring case, and show that machine's preview picture when one exists. OK should put the chosen machine definition on the active machine group, save the part when Save MCX is ticked, and close. NC-HEADER should open the header dialog for the machine's folder.

The constructor reads the active machine group's post path through PostProcFileStr. It then calls m_GetPathXmlMachines and m_GetPathCncMachines and fills the lists. Neither of those two helpers exists on the form. The dialog also has no code behind its buttons, no way to pick the post's machine, and no image loading. The PostProcFileStr call passes 0 for its three trailing pointer arguments, which C# probably does not accept as a null pointer. I'll pass null instead, the same way the CDorvabex initialisation calls it.

The folder paths belong in Dorvabex.ini under [startup], as "path-dorvabex" and "path-cnc". CDorvabex.m_Init already reads those keys through CIniFile. I'll read them with CIniFile.m_GetValueString, which returns "" when a key is absent, so the form and the post runner agree on one source. Hard-coding paths or adding a second settings store would only let them drift apart.

For preselection, m_SetActiveMachine takes the post's file name without extension. It walks m_pListMachine comparing names in upper case, so "MILL1" matches "mill1.pst". On the first match it sets the grid's current cell, marks the row selected, assigns m_pMachine and stops. If nothing matches, nothing is selected and m_pMachine is left as it was. LoadBmp shows the picture only when File.Exists, otherwise it clears the picture box rather than throwing.

The button named buttonCancel is the one that acts as OK. Its handler does nothing but close when no machine is set. Otherwise it pins the machine's m_pPathMd as a char pointer and calls ReplaceTpGroupMachineDef on the active group, with the dialog's window as parent. If that call fails, the user sees a message naming the definition path and the part is not saved. If it succeeds and checkBoxSave is ticked, save_db runs with a success flag. The form closes in every case. This needs an unsafe method. buttonNcHeader_Click opens CFormNcHeader on path-cnc joined with the machine's name, together with the post path. Once that dialog closes it enables OK, so the header step comes before confirming. The designer wiring for these handlers, and the enabled state OK starts with, still needs checking against the form's resources.

Tests should check that both folder paths come from [startup] and are empty when the keys are missing. Case differences between post and machine names must still select the right row, and an unmatched post must leave the selection alone. A missing BMP must clear the picture. OK must skip saving when the definition replacement fails or Save MCX is unticked. NC-HEADER must enable OK after its dialog closes.